The create-new-WO landing page runs its own appear and disappear logic. On every disappearance it treats the user as having left by accident, even when they are just moving deeper into the flow. It also applies Android-only layout fixes. Shared navigation-bar code calls Android APIs with no platform guard, which probably breaks other platform builds. Lifecycle behaviour should be consistent, and the project should build on every target.

Today `CreateNewWOLandingPage` overrides `OnAppearing` to call `SetupBreadcrumb()`. Under `#if ANDROID` it also calls `contentPanelSideContainer?.InvalidateLayout()` and `searchList.RefreshView()`. `OnDisappearing` calls `viewModel.OnUnintentionallyLeavingPage()` before the base call. That fires on any disappearance, including a push to a child page or a modal, so "unintentional leave" handling probably runs when the user is still in the flow. I am dropping both overrides rather than adding checks to tell intentional from unintentional navigation inside this page. That decision likely belongs with `BasePage` or the view model, and I still need to confirm where it ends up. `SetupBreadcrumb` stays, so I have to make sure something still calls it. `SearchBarTextChanged` still refreshes `searchList`.

In `IxroTraNavigationBar`, the handler block that sets `Gravity` to `CenterVertical | Right` uses `Android.Views.GravityFlags`. I am wrapping it in `#if ANDROID` so other platforms compile, leaving alignment at the platform default there. Tests should check that the breadcrumb still appears, that child navigation does not trigger the leave handler, and that non-Android targets build.